The work-table accessor classes, such as the one for FIRMA_MALIYIL_ISLETME_TANIMLARI, still sit under the Dorlaria namespace and depend on the Dorlaria base object and db service. The integration now targets Mikro, so these classes should belong to the Mikro v16 namespace and work against the Mikro base and service.

Right now FirmaMaliyilIsletmeTanimlariFObj sits in ErpEntegration.Dorlaria.v16.FObjects.Work and derives from DorlariaFObj. Its constructor takes a DorlariaDbService and passes it, along with the table name "FIRMA_MALIYIL_ISLETME_TANIMLARI", to the base. The table name is the class's only link to its table, and the properties read and write by column name through the base. I'm moving the product over to Mikro, so this class has to compile against MikroFObj and MikroDbService in the ErpEntegration.Mikro.v16.FObjects.Work namespace.

This is a rename only. The table-name literal and the base-class contract stay the same. I'm not adding a shim or alias, because every sibling FObj (MakinalarFObj, ButceDetayFObj, PersonelEgitmenleriFObj and the rest) is renamed the same way in one pass, and mixing namespaces would leave some classes broken. I also drop stale usings, such as using EMS.DbClasses. Callers that build these objects with a DorlariaDbService will need updating too, so I still need to check them. A build across the project, plus a quick construct-and-read test against the table, should confirm the table mapping is intact.